The special DP account page misbehaves in several ways. When the session has expired, the page still tries to load and fails on missing session values instead of simply signing the user off. On first load the form is built before the account's DP membership type is known, so it can show the wrong layout. Editing an account also rewrites its original creator. If saving a new account fails, the user gets no message and the database connection may stay open. Each of these should behave correctly.

At the top of the page load, a missing Session["userid"] registers the SignOff script but then carries on. On a first load that means it goes on to read Session["UserSegID"].ToString() and Session["LastCompany"].ToString(), which throws when the session is gone. The user sees an error page instead of the sign-off redirect. Returning right after registering the script lets the sign-off run and skips the rest of the page load. I should still check that nothing after that check is needed for an anonymous request, but it probably all assumes a logged-in user.

In the !IsPostBack block, ShowForm() is called before _DP is set from Tbl_Master_CompanyExchange. ShowForm most likely reads _DP to decide which fields to show, so on first load it sees whatever _DP held before. Moving the call to just after the assignment fixes the order without changing either piece. Changing ShowForm to look up the membership type itself would be the other option, but it would duplicate the query for no gain.

The update string for Master_SpecialDPAccount sets SpecialDPAccount_CreateUser along with the modify fields, and it is concatenated without quotes. An edit should never change who created the record, since the modify user and modify time already record who changed it. So I am dropping that column from the update and leaving the quote closing after the TMCode value in place so the SQL stays well formed. The createuser variable may then be unused on this path, which is harmless.

On the insert path, the SqlConnection is declared inside the try, so the empty catch(Exception e2) cannot close it, and any failure of the DPAccountInsert procedure is silently swallowed. I am moving the declaration above the try as null, closing it in a finally when it is non-null, and having the catch register an alert with the exception message. The null check matters because GetDate or the constructor can throw before the connection is assigned. The message goes through HttpUtility.JavaScriptStringEncode, because quotes or line breaks in it would otherwise break the alert script. Sibling pages in this batch get the same connection-closing and alert treatment, so this keeps them consistent.

To test this: a first load with no session should register SignOff and not throw. A normal first load should pass the fetched _DP value to ShowForm. An update should leave SpecialDPAccount_CreateUser unchanged while updating the modify user and date. An insert that fails, for example with a duplicate key or a bad connection string, should show an alert containing the encoded message and leave no connection open.